The on-screen game timer can show an impossible reading such as "12:100" just before a whole second, because the hundredths are rounded on their own and the seconds are not. The timer should carry cleanly, so 12.995 reads "13:00" and 12.34 still reads "12:34".

Right now TimeShow formats argument 2 as Mathf.Floor(GlobalParam.gameTime % 60). It formats argument 3 as the raw fraction times 100, and the "00" format then rounds it. The two parts therefore disagree near a boundary. For a gameTime like 12.995, the seconds floor to 12 while 99.5 rounds up, probably to "100", which gives "12:100". The fix is to round the whole time to the hundredth once, by adding 0.005f, and then floor both the seconds and the hundredths from that same value. That way the carry goes into the seconds. Rounding only the hundredths would still show "12:100", and clamping them to 99 would leave 12.995 showing "12:99" instead of "13:00".

Arguments 0 and 1 are never formatted, so they can stay as they are. The doc comment needs updating to describe the rounding. At the top of a minute, 59.995 wraps to "00:00". Minutes are never shown, so that matches how the display already wraps each minute. A test should pin down three cases: 12.34 gives "12:34", 12.995 gives "13:00", and 12.994 gives "12:99". Float precision near the .005 boundary should also be checked.